In the entity property grid, the (Attributes) row shows "TypeInfo not found!!!" in its editor where the entity's attributes should appear. That row has no data type of its own. The editor should display the attributes, for example CATEGORY("Character"), so users can read and edit them.

PropertyType on the wrapper only checks whether propertyInfo.DataTypeID is null before passing it to TypeInfoManager.GetType. The attributes row is a special property with no data type, and its PropertyInfo keeps an empty ID for it rather than null. So the null check never triggers, the lookup runs with an empty ID, and the editor falls back to "TypeInfo not found!!!". I'll test DataTypeID.IsEmpty instead. When the ID is empty, I'll take the type from the current value via Get(), and return null if the value is null.

I prefer deriving the type from the value over hardcoding a type for the attributes wrapper, because PropertyType lives on the base class and the value already carries its real type. The cost is that PropertyType now calls Get(). That is probably cheap, but whether every getter is safe to call there still needs a look. The test should create a lamp with a CATEGORY override and build the inline editor from the row's PreferredFactory. It should then assert that the editor text is CATEGORY("Character").